The Redis scope store's Get returns a Client instead of a Scope. It reads the scope hash, but the entry it returns is the wrong type, so callers can't get a scope's properties such as its display name. Get should return the scope stored under the given key.

In the Redis scope data component, Get(string key) returns null for a null key. Otherwise it opens a StackExchangeRedisCacheClient and calls HashGet<Client>(ScopeSetKey, key). The hash it reads is the scope set, so the stored entries are probably scopes, yet the type argument and return type both say Client. The comment on that line already names the mismatch. The fix is to change the return type and the generic argument to Scope. Keeping Client and converting afterward makes no sense, because the data never was a client. The null-key early return stays as it is. Callers that expect a Client from this method will need a look, though the stored data suggests none can rely on it.

The NCache scope component has a matching problem. Its Get casts to Client and also skips BuildKey, so it looks up the raw key rather than the "Uas:Scopes:" prefixed, lower-cased key. It needs both fixes. Tests should pin down that the Redis Get on a stored scope returns its DisplayName. They should also check that the NCache Get with an upper-case id returns the scope's Name, which exercises the lower-casing in BuildKey.